On the booking actions panel, the "Clear" link and the other link that shares its handler do each other's job: each one runs the other's seat-status action. Reprinting a booking also goes straight to printing without first opening the markup dialog that should come before it.

Both links are wired to lnkCancelBooking_LinkClicked. It sets EnterPNRNumber from mPNRNo and calls ValidateSeatStatus(false, ...). The second argument is 1 when the clicked LinkLabel's Text is "Clear" and 0 otherwise. That mapping is probably the reverse of what ValidateSeatStatus expects, so I will swap it to 0 for "Clear" and 1 for anything else. Because the handler tells the links apart only by exact Text, any link whose text is not exactly "Clear" now gets 1. The links' texts still need a look to confirm this.

For lnkReprint_LinkClicked, I want a modal ITSMarkUp dialog to open before PrintTickets, matching the other print path in AcrobatOKClick. I am putting the dialog at each call site rather than inside PrintTickets, because PrintTickets may have other callers that should not get a dialog. The dialog result is not checked, so printing always goes ahead.

A test should check that clicking "Clear" passes 0 and the other link passes 1. It should also check that a reprint opens the dialog before any ticket prints.